When an incident's elapsed time runs past the recorded samples, the last ECG rhythm or impedance segment reports more samples than remain in the file after its start. Its length should stop at the data actually present, so reads stay inside the file.

For the last SOS event, the loader picks the smaller of two limits. The file limit is half of the sub-stream length minus dataBlockFileOffset, because samples are 2 bytes. The time limit is the sample delta for the incident time left after b.Milliseconds. The file limit counts every sample in the data block, but the segment starts at b.SampleIndex. So it overstates by that index, and it only looks right when b.SampleIndex is 0 or the time limit is the smaller one. I fix it by subtracting b.SampleIndex from the file limit, inside the same Math.Min. The same code appears for ECGRhythmDataFilename and ImpedanceDataFilename, so both need the fix.

The existing test for reading a segment from its sample index never reached this path. With the default elapsed time, the time limit won and gave 800. I set ElapsedMs to 20000 so the file limit decides. The second segment starts at index 1000. The test should expect lengths of 1000 and 1000, keep the lead ID checks, and keep the check on the data read from the second segment.